The race scene builds a race manager and four wheels for each car, but it keeps neither of them. Both end up in locals inside the constructor and BuildCar, and then they are out of reach. Tests that drive the scene through the engine loop need them. A test has to check that the wheels sit on the road, that they spin, and that only the front ones steer. Tests may also need to reach the manager. Both should be reachable from the scene object, the way Cars and Models already are.

At present the constructor creates the "Race Manager" object into a local called raceManager. That local is only passed to EngineLoop.Set to hand over the cars. BuildCar fills a local Transform array of four wheels, where the first two are the front, steering wheels. Nothing keeps either reference once construction finishes. RaceScene already exposes its per-car parts as public readonly arrays indexed by car: Cars, Models, GroundParticles and so on. So the natural fix is to follow that pattern and not add lookups by name or GetComponentInChildren calls in the tests. I add a readonly Manager field and assign it in the constructor. I also add a jagged Wheels array with one entry per car, sized to 2 like the other arrays.

In BuildCar I assign the new array to both the local and Wheels[index] at the same time. That way the rest of the wheel setup loop stays exactly as it is. The EngineLoop.Set call switches from the local to Manager. Because the fields are readonly, the manager must be assigned inside the constructor, and it is. The wheels are assigned in BuildCar, which is safe because a readonly field's array elements can still be written. A test should load the scene and drive it. It should then check the back wheel's local height, that its rotation changes while driving, and that after steering left the front wheels are turned while the back ones stay straight.